Subtitle loading breaks on long videos. The subtitle arrays are fixed at 200 entries, so a video with more subtitle rows than that fails to load all of them. Every subtitle row of the selected video and language should be loaded, however many there are.

Right now the subtitle loader queries tbl_srt for the selected video and language, ordered by rowid. It then allocates globals.srt_subtitles, srt_begin and srt_end as fixed arrays of 200 before looping over localTable.rows. Any video with more than 200 rows probably overruns the arrays inside the loop. I could raise the constant, but that only moves the limit. The query result is already fully in memory, so the right size is known. I'll size all three arrays to localTable.rows.Count. That also handles zero rows cleanly, giving empty arrays.

Code that reads these arrays probably relies on globals.iSubtitleRows as the count. That still needs a look to confirm it stays consistent with the array length. The test should insert more than 200 rows for a new video, for example 250 generated ones. It should then assert the reported row count and the text at the last index, so any cap shows up.